When a battle is recorded at a settlement, its militia and garrison parties are not consistently added to the battle's snapshot or to its tracked membership. Later sync and cleanup logic then does not see them as part of that battle. Settlement defenders should be recorded the same way as the other participants.

The snapshot-building code keeps a list of party ids in an EventRecord, and BattleMembership tracks which parties belong to which battle. Settlement parties such as militia or garrison should land in both places, but each call site would have to repeat the same null, active and StringId checks. I want one small static helper. It takes the party and the snapshot by ref, skips the party if it is null, inactive or has an empty StringId, and otherwise calls BattleMembership.AddParty with the snapshot's BattleId and appends the id to snapshot.PartyIds. Passing the snapshot by ref fits how the record is already handled, and keeping the membership write next to the list write stops the two from drifting apart.

Every place that gathers settlement defenders still needs a look so it uses the helper. One edge case is a settlement with no garrison or no militia, which the null check covers. Another is the same party being added twice: PartyIds is appended to without a check, so whether duplicates matter depends on its type, and that needs checking. A test should confirm that an active garrison appears in both the snapshot and the membership, and that a missing or inactive one appears in neither.